The brain chips (wall vision, brain selection and guard field of view) can be fired as often as their recharge allows, with no link to how many chips the player actually has for the level. A chip use should spend one of the level's chips, and once they are all spent no chip should activate any more, even a recharged one. This ties the chip abilities to the level's chip budget and the player's inventory, so they stop being unlimited free powers.

Right now ActivateChip in ShaderManager only checks the chip's isUsingNow flag. If the chip is not working or recharging, it sets isUsingNow, resets timerToRecharge and turns the effect on through SetChipEffect. Nothing counts uses against the level, so the chips never run out. The count of chips for the level already lives in PlayerLevelManager, through maxNumberOfChip and usedChipInThisLevel, and ButtonChipPressed is how a use gets recorded there. I'd rather reuse that than keep a second counter in ShaderManager that could drift from it.

PlayerLevelManager probably sits on the same PlayerInformation object as ChipLevelSaveState, so in Start I'll fetch it from that component. In ActivateChip I'll return early when maxNumberOfChip minus usedChipInThisLevel is zero or less. The "or less" covers a counter that has somehow gone past the maximum. I record the press only after both guards pass, so a press on a busy chip does not spend anything. I still need to check what ButtonChipPressed does besides incrementing, for example UI updates or inventory changes. I also need to check how maxNumberOfChip is worked out, since it may depend on equipped items and inventory counts.

That dependence matters for tests. Existing tests that call BrainSelectionActivated would now fail silently with a zero budget. The throwable test has to set levelDrivenMaxNumberOfChip to 1, give the player one brain chip (item 7) in ItemInventoryContentSaveState, and equip it through SetEquippedItemsID. A test should pin down that one use works and that a second activation after recharge is refused once the budget is spent.